The SharePoint wizards' shared validation code no longer builds against the libraries this project uses. It imports namespaces that are not available, and it checks data fields for a hyperlink type that our data fields do not have. The URL format check is also wrong. When a colon is well placed, or when there is no colon at all, it resets its result and throws away whatever the earlier checks found. The validation needs to compile again, accept string data fields as site URLs, and keep the earlier URL checks' verdicts.

This file pulls in SourceCode.SharePoint.WebServices.Client, the WizardUI event-items namespace and a VisualDesignerAPI alias. Nothing here seems to need them, and they probably do not resolve in this build, so I am dropping them. The neighbouring wizard file has the same problem with its VisualTools, ExpressionFramework, Services and MethodBrowser imports. The site-URL test on a DataFieldPart compares against DataTypes.HyperlinkType. Our data fields have no hyperlink type, so the closest honest rule is that a string data field counts as a site URL. I am changing the comparison to DataTypes.String and saying why in the comment. The other option is to drop data fields as site-URL sources altogether, but that would refuse designs that work today.

The URL format routine first runs some checks that set returnValue. It then looks at the colon. If the start index sits between the colon and the first forward slash, or if no colon is found, the routine assigns false. That overwrites any problem the earlier checks already recorded. The intent looks additive: only a misplaced colon should contribute. So in the well-formed branch, the no-slash else branch and the no-colon branch I am leaving returnValue untouched instead of resetting it. The misplaced-colon branch is the only one that changes the result. I am keeping the branch structure and noting the reasoning in a comment, rather than reshaping the conditions, so the behaviour change stays easy to review.

A test should cover two cases. First, a URL that fails an earlier check but has a well-placed colon still fails. Second, a URL with no colon keeps its earlier verdict. Another test should check that a string DataFieldPart is accepted as a site URL. The web-template check, which reads the site through the K2SPWebs service, gets its own test against a local listener.